Device discovery stops working when one network adapter's socket fails during a broadcast. The exception escapes the send loop, so adapters later in the list never get the broadcast and the timer tick aborts. One broken adapter should be logged and skipped while the others keep being probed.

The broadcast tick builds the discovery request and the optional set-time request once. It then loops over mySockets and calls SendTo on each AsyncSocket toward the broadcast address on port 3497. Nothing guards those calls. If one socket is closed or its adapter has gone away, SendTo throws. That skips every socket after it in the list and probably unwinds the whole timer handler, so that tick stops rediscovery and renames on all the healthy adapters. I could catch around the whole loop, but that still skips the remaining sockets. So I'm putting the try/catch inside the loop body, around both sends for that socket. A failure on the first send also skips the set-time send for that same socket, which is fine. I log the exception through mimeRiaMessages.Log rather than swallowing it silently.

The test should put a closed socket at index 0 of mySockets, change a device's name, and fire OnBroadcastTimerEvent directly. It should then check that the rename still arrives through the working adapter.